Importing from a folder that lacks some optional text file, such as VoiceControl.txt, currently leaves a new empty file of that name in the user's import folder. The tool should not change the folder it is reading from. A missing optional file should simply read as empty text. Both text-reading helpers should also reliably release their file handles and temporary objects, even when a read fails partway through.

Today readTxtContextFromTxtFile joins selectFolderPath_Import and the file name, then opens a FileStream with FileMode.OpenOrCreate. When the file is missing, that mode creates it. That is why a folder without VoiceControl.txt gains an empty one after an import. The content still comes back as empty, so callers see no difference, but the user's folder is modified. I'll check for the file with File.Exists first and return "" when it is absent. I'll also switch the open to FileMode.Open, so a file that vanishes between the check and the open throws instead of being silently recreated. I prefer this to catching FileNotFoundException because an absent file is an expected case here, not an error.

Both helpers create a TextBox, FileStream and StreamReader and only close the streams at the end. If ReadToEnd throws, the handle leaks, and the TextBox, which is a disposable control, is never disposed. Wrapping all three in using blocks fixes that without changing the returned text. The TextBox round-trip is odd but may normalise line endings, so I'll keep it. readTxtContextFromTxtFileFullPath keeps OpenOrCreate, because its callers may rely on that and this task is only about the import folder. A test should confirm that importing from a folder without VoiceControl.txt returns an empty string and does not create the file, and that existing files still read as before.